The handlers that parse the engine's LCD, call-log, language and cursor messages carry a lot of noise: pre-declared variables that are immediately overwritten, copies of strings kept under a second name, casts that do nothing, and a Substring call that returns its whole input. This makes already dense parsing code harder to read and review. Tidy these spots so the intent is plain, without changing any behaviour: the same values must reach the LCD matrix, the call-log buffer, the language controller and the cursor handling as today.

In the LCD_PARTIAL_CLEARNESS branch, column, row and size are declared as uint set to 0. They are then assigned from result[5], result[6] and result[7] minus one through uint casts, and cast back to int for mLcdMatrix.Clear. I can compute each value directly as an int from the char and pass it on. Elsewhere the call-log branch copies tmp_result into str only to take Substring(8). ProcEventLangState builds new string(pdata) and then takes Substring(0, pdata.Length), which is the entire string. The cursor update casts buffer[7] to int where the implicit widening already does that.

The partial clear is the one spot where I need to check that the arithmetic doesn't change. If a position char is 0, the uint path wraps to UInt32.MaxValue, and the unchecked cast to int turns that back into -1. The int path gives -1 directly. For every other char value the two paths agree. So Clear receives the same arguments either way. I'm not adding a guard for the zero case, because that would change behaviour and this work is meant to be a pure tidy-up. The other simplifications are identities: the Substring spans the full length, and a byte always widens cleanly to int.

Sibling files get the same treatment, but no call sites depend on these locals, so nothing else is forced to change. A test should feed a partial-clear message with ordinary position bytes and with a zero byte and check the arguments Clear receives. It should also check that the call-log entry still drops its 8-character header, that the language source string is unchanged, and that a cursor byte other than 0x20 still sets mLcdCursor to that value.